The AL212 COM wrapper no longer matches the API's time references. It still asks for AcquisitionStart, GateStart and AbsoluteTime, while the API now offers Absolute and FromGateStart. The wrapper needs to build and be testable again, the same way as the AL8200 wrapper. Gate results, AbsStart, free-run time series and follower-gate waveform placement should report absolute times. The per-gate struct should keep times measured from the gate start. Setting the input range in microvolts should also give a sensible value, and the waveform gate setup should match the other board.

The wrapper asks the result objects for times through nsAPI.ResultBase.eTimeReference, using three names: AcquisitionStart, GateStart and AbsoluteTime. The API's reference enum now uses Absolute and FromGateStart. The AL8200 wrapper is moving its own mixture (Acquisition, Trigger, AWGTrigger) onto the same names. So this file has to follow. The task is mostly a mapping, but I want each mapping to keep what the caller actually receives.

GetGateResults returns an ArrayList of PPF, peak, times, REF, FEF and the start in microseconds. It used the acquisition-start reference throughout, so I move all of those to Absolute. Start_Samples divided by SampleRate.MHz still gives microseconds, as the comment's example of 500 samples at 100 MHz says. GetGateResults2 is deliberately different. Its comment says TPP, TRE, TNP and TFE are measured from the gate start, and only AbsStart is measured from the acquisition. So those four take FromGateStart and AbsStart takes Absolute. That preserves the existing contrast between the two calls, and the comment stays accurate without edits. The other wrapper chooses Absolute for its struct times too. That is its own behaviour, and I do not copy it here.

In the free-run series, AbsoluteTime maps directly to Absolute. The odd if/else-if structure there stays as it is, since only the reference name changes. In the waveform collection for a follower gate, TRE_Samples or TFE_Samples of the parent of "WF" is added to the WF gate's start in samples. That offset was absolute before, and it becomes Absolute now.

Two things in SetInputRange need attention while I am in there. The microvolt branch multiplies by a million, which cannot be right next to a branch that multiplies by 1000. If InputRangeDirect is in millivolts, microvolts must divide by 1000. The channel-params lookup also changes. Where the AL212's input range lives depends on how ChanParams is indexed for this board, so I need to confirm that indexing and not assume it. The guard still throws for any channel other than 1 or 2 before touching settings.

For waveform gate setup I add a private SetupWFGate that delegates to the shared WFGate.SetupWFGate helper, operating on the adjusted gate node. This way both wrappers build the "WF" gate the same way and the logic is not duplicated per board. Callers of the adjusting code probably need to call it, and that is worth checking.

Tests should drive the wrapper, not only the API classes. That means opening board 0 through a small subclass with fresh AcqParams and cleared FreeRunResults per test. The follower tree is useful: 100 MHz, an ABS root, a rising SF follower and G1 under it. With it, a test can pin down several things. First, GetGateResults times equal GetGateResults2 times plus the gate's absolute start. Second, for an "SF" gate the ArrayList's first entries take the follower substitution. Third, free-run TPP values are absolute. Fourth, the collected waveform starts at the WF gate start plus the parent's crossing. Finally, there should be a check that a microvolt input range lands at the expected InputRangeDirect on the expected channel.